Two small tidy-ups in the choreography code. The helix offset for the two orbiting slots uses a hand-typed approximation of pi, so the second slot is not exactly opposite the first. The blend loop also states the same "extras grow in or shrink out" idea twice, once in a block comment and again inline. Make the offset exact and drop the repeated wording.

In the loop-following code, slots below 2 get an extra angular offset of slot times 3.14159 added to `ang` before it is fed to Cos and Sin to place them around the tangent frame h0/h1. The intent is clearly a half-turn so the two slots sit on opposite sides of the path. The literal is only close to pi, so slot 1 ends up a hair short of diametric. Using (float)Math.PI states the intent and gives the nearest float to pi, which is better than a truncated literal. I keep the cast so the expression stays float like the rest of the line. Slot 0 is unaffected since its offset is zero.

In the scene blend, the block comment above already explains that an index present in only one scene copies its pose into the other side and grows in or shrinks out. The trailing comment on the `A` assignment repeats that, so I remove the trailing one and keep the block comment. Behaviour there does not change. A test, if any, could check that for slot 1 the offset vector is the negation of slot 0's within float tolerance.